When the supply settings edits are refreshed after the default and maximum voltages are snapped to the trackbar grid, the two voltage boxes show whatever the default number formatting produces. The value may come out as a long float or as a bare integer. Both boxes should always show the voltage with exactly one decimal place, so the settings read consistently.

Right now, VoltDef and VoltMax each go through GUI_TrakValueSet. The trackbar result is divided back by gui_SetTabTrakCoeff and stored in gui_EepromInfoTemp. Then plain ToString() writes the value into gui_SetTabEdits[1] and [2]. That division produces a floating-point value. Its default string can carry representation noise, or it can drop the decimal entirely when the value is whole, for example "48" instead of "48.0". So the display depends on the value and not on a fixed format.

I'll format both edits with "F01" so they always show one fractional digit. I'm changing only the displayed text. The stored values in gui_EepromInfoTemp and the trackbar positions stay as they are. One edge case is culture: "F01" uses the current culture's decimal separator, just as the old call did, so that doesn't change. A test should put a default and maximum on the grid and check that both edits read with exactly one decimal, including a whole-number voltage.